The notifications reminder popup does nothing: pressing its confirm button throws instead of acting. Confirming should turn notifications on, close the reminder, and lead to the one-time thank-you reward. The reminder itself should appear only once per request, and never when notifications are already on.

Right now PopupNotificationsReminder only holds a static IsPending flag, and on_confirm_click throws NotImplementedException. Nothing decides when the reminder shows. So a player who is asked to enable notifications cannot, and the reward flow in PopupNotificationsEnabled is never reached from here. I'll add a static show-if-pending entry, matching what PopupOfflineIncome now has, that returns whether it showed. It clears IsPending before it checks Main.NotificationsOn, so a request is used up even when notifications are already on and the popup is skipped. Callers can then chain popups without double showing.

On confirm I dismiss, set Main.NotificationsOn to true, and hand off to PopupNotificationsEnabled.show_if_unclaimed with a reminder-confirm source. That popup already guards against a second claim, so I don't repeat the claimed check here. The new UIShowSource value probably still needs adding to the enum. Tests should cover three things. A pending request with notifications off shows the popup once. With notifications on, nothing shows and the pending flag clears. Confirming turns notifications on and shows the reward popup only if it is still unclaimed.